Several public geometry types, PdfSize among them, have public members without XML documentation. The public API also carries members that shouldn't be there, such as PdfSize.IsEmpty. Every public member of PdfSize should have a short summary, and that property should go, so the published API is small, consistent and fully described.

PdfSize is a plain pair of doubles. Its constructor and its Width and Height properties have no summaries. The one documented member is IsEmpty, which returns true only when both width and height equal zero. The rectangle type nearby already has its own emptiness check, which is true when the width or the height is less than or equal to zero. So "empty" means two different things depending on the type, and a size of zero by ten counts as non-empty here. Rather than change IsEmpty's meaning, which would quietly change results for any caller, I'll drop it from the public surface. Callers can compare Width and Height themselves. I'll add one-line summaries to the constructor, Width and Height, and leave ToString as it is.

The same documentation pass and trimming run across the rectangle, matrix, point and dash-pattern types. Any uses of PdfSize.IsEmpty elsewhere in the project still need a look and need rewriting. A test should confirm that the constructor stores width and height and that the setters work. If missing-comment warnings are enabled, the documentation build should probably come out clean for these types.